Two things go wrong in the menu today. A language the player picks by hand is lost on the next launch, because the game goes back to the system language. And turning the music on or off crashes when no voice controller is loaded. The player's language choice should survive a restart, and the music and sound toggles should still save their setting when no voice controller exists.

Right now LocalizationManager's startup always calls setLanguage from Application.systemLanguage. So a player who taps English on a Chinese system gets Chinese again after relaunching. I plan to use the system language only when the "LanguageSet" pref is still empty. When it holds a value, the saved choice should apply, and the code after that block still needs a look to confirm it reads that pref. I prefer this to dropping the system check, because first-launch behaviour stays the same. The menu test should tap english, restart with Game.Start("zh-CN", keepPrefs: true), and expect "Play".

In UI_Common, ClickMusicClose, ClickMusicOpen, ClickClipClose and ClickClipOpen call VoiceContorller.Instence without a null check. The existing comment already notes this, while the click sound does guard it. Each handler saves its setting before that call, so a null instance throws only after SettingMusic or SettingSound has been written. I will guard all four calls the same way. The test should set Instence to null, tap music_off, and expect SettingMusic to be 0 with no exception.